When the app crashes after a user has opened several screens, the same crash is logged and reported once for each screen that has been created. This makes crash logs noisy and inflates crash reports. A crash should be logged and reported exactly once, no matter how many screens were opened before it happened.

Today each OnCreate in this base view attaches HandleUnhandledException to AppDomain.CurrentDomain.UnhandledException and HandleAndroidException to AndroidEnvironment.UnhandledExceptionRaiser. Both events are process-wide, but the handlers are instance methods. So every activity created adds another delegate, and the events hold those subscriptions for the life of the process. When a crash fires, every subscribed instance logs and reports it. That is the duplication. It probably also keeps finished activities reachable from these static events.

The handlers do not appear to rely on instance state, so I'll make both static. Then each OnCreate unsubscribes and resubscribes the same static method. Removing a handler that was never added is harmless, so the first call works fine, and any later call still leaves exactly one subscription. I considered a static "already attached" flag, but the remove-then-add pattern is simpler and has no extra state to get wrong. Nothing can override these protected methods, because they are not virtual, so making them static breaks no override. The test should open and close a screen after login, trigger an exception, and assert that the "error Exception: Boom" line is printed exactly once.